The project check that asks whether a project's services changed after a given moment (BcLeistungen.WurdenLeistungenNachZeitpunktVerändert) ignores fee orders (Honoraraufträge). If a fee order is created or edited after that moment, the check still answers "nothing changed". So callers that rely on it can miss new billing-relevant data. Fee orders should count like the other entry types, and a test should cover this.

WurdenLeistungenNachZeitpunktVerändert builds one set of filter criteria for the project and the moment. It then asks a chain of business classes for a count: expense entries, material entries, flat fees, fees, deposit entries. It returns true at the first non-zero count. Fee orders (BcHonorarauftrag) are not in that chain. Their count query probably also doesn't yet honour the LetzteÄnderungNach criterion, so adding the call alone could count every fee order of the project. I'll check that.

I'd rather not write a separate date query inside BcLeistungen. My plan is to extend BcHonorarauftrag's filter so that LetzteÄnderungNach matches rows whose DtCreated or DtEdited is at or after the moment, the same way SucheHonoraraufträge treats it. Both dates are nullable, so each comparison is guarded with HasValue, and a row with neither date never matches. Then one more LiefereAnzahl call goes into the chain next to the fee check.

The test inserts a tFeeTasks row for project 1 directly through SQL, with dtCreated set to 5 March 2026. It then checks the project twice: the method must return true for 1 March and false for 10 March. The false case only works if the demo database has no other entries changed after 10 March. The test also checks that the filter really narrows by date and doesn't just find any fee order.